Updating a maintenance caller counter writes a LAST_SAVED timestamp that depends on the machine's current culture. On systems with a non-Gregorian default calendar, such as Thai, the year comes out wrong or Firebird cannot cast it. The stored timestamp should always be the real UTC time, whatever the culture.

The SQL for inserting into the app setting table builds a literal by interpolating DateTime.UtcNow with the pattern yyyy-MM-dd HH:mm:ss.fff straight into a CAST('…' AS TIMESTAMP). Interpolation formats with the current culture. Under th-TH the Buddhist calendar puts the year about 543 ahead, so Firebird stores a date far in the future. The existing comment already says the value is meant to use the invariant pattern. The code just doesn't do that.

The fix is to call ToString with that pattern and CultureInfo.InvariantCulture, which also needs the System.Globalization using. A parameterized query would be cleaner. But the method returns SQL text that is shared by both timestamp columns, so I'm keeping the literal and only making its formatting culture-independent. The test should set CurrentCulture to th-TH, increase the AcsSetup counter, and then check that the year read back from LAST_SAVED equals DateTime.UtcNow.Year.